GetScale on a Matrix4x4, and its float4x4 overload, gives the wrong answer once the matrix holds both a rotation and a scale. For a pure diagonal scale such as diag(2,3,4) it looks right. But a quarter turn about z applied to a scale of (2,3,4) comes back as (3,2,4): the axes of the scale get swapped by the rotation. Callers that read scale from a full transform get garbage. I want both overloads to return each axis's own scale whatever the rotation is, and the doc comment to say what they measure.

Today both GetScale overloads take the length of each row of the upper 3×3 block: x from m00, m01, m02; y from m10, m11, m12; z from m20, m21, m22. The float4x4 version converts to Matrix4x4 first and then repeats the same arithmetic. The doc comment presents this as correct because diag(2,3,4) gives (2,3,4). That only holds when there is no rotation.

The cause is the layout. In a Matrix4x4 that maps local axes to world space, each local axis lands in a column. Rotation times scale multiplies each column of the rotation by that axis's scale factor. So column lengths recover the scale exactly, while each row mixes components from all three axes. For the quarter turn about z of scale (2,3,4), which is m01 = -3, m10 = 2, m22 = 4, the row lengths come out as (3,2,4). The column lengths come out as (2,3,4). The fix is to sum m00, m10, m20 for x; m01, m11, m21 for y; and m02, m12, m22 for z. Both overloads need this, and the summary should say it uses column lengths so rotation does not mix the axes.

I could call GetColumn(i).magnitude, but that includes the fourth row (m30 and the others). It only works because that row is zero for affine matrices. I would rather keep the explicit three-term sums, which read only the 3×3 block and mirror the existing style. Diagonal scales and pure rotations give the same results as before: (2,3,4) and ones. Translation in the last column still plays no part. Callers that relied on the row reading with a rotation will see different values. They were wrong before, but the call sites probably deserve a look.

The existing test only checks a diagonal scale and an unscaled rotation, so it cannot tell rows from columns. I will replace those assertions with the turned-scale matrix and assert that both the Matrix4x4 and the float4x4 overloads return (2,3,4). I will keep the check that a rotated-and-translated float4x4 reports a scale of one.